A story-scene media test waits up to ten seconds for the scene to finish on its own, because the last line's voice runs about five seconds. That makes the test slow. The test should instead skip the final line by clicking it, and the scene should then end promptly.

Right now the test checks that the "S01_02_TEXT" line is on screen and that StoryScenePlayer.IsPlaying is true. Then it waits up to 10 seconds for the completion counter `calls` to go above zero. It only passes because the last line's voice runs out by itself. After that it runs one more second and asserts the counter is exactly 1. The long wait is what makes the test slow, and it also leaves the skip path untested. A player clicking on the scene should cut the last line short.

I'll find the Button named "Line" among Player's children and send it a PointerEventData click through OnPointerClick on the current EventSystem. Then I'll tighten the timeout to 2.5 seconds. That limit is well below the five-second voice, so the test can only pass if the click really skips. I'm keeping the extra one-second run and the exact-one check. Together they make sure the skip fires completion once and the voice ending later doesn't fire it a second time. Using Single will also catch the case where there isn't exactly one "Line" button.